The script host that drives scenes by commands cannot express several things the new scene tests need. An object name containing a '#' not followed by a number crashes the lookup. "scroll" changes the input but never reaches the UI under the pointer. A method call can only target a method on the component itself, not on an object the component holds. Among overloads, the first one with a fitting argument count wins even when its arguments cannot be converted. Arrays and an empty string cannot be passed as arguments. An exception thrown by the called method aborts the whole run. Scripts should behave as the app does when driven by a user.

Today the name lookup treats the last '#' after the first character as an occurrence index and calls int.Parse on the rest. A name that merely contains a '#', with no number after it, throws a FormatException instead of being looked up as written. I want the suffix taken as an index only when it parses, through int.TryParse. Otherwise the whole name stays intact and the count stays at 1. Names like "ZoomButton(Clone)#2" keep working exactly as before.

The "scroll" command sets the scroll input and advances a frame, but nothing delivers a scroll event to the UI. Scrollable panels therefore never react, although a real wheel would move them. After setting the value I will also have the event system simulate a scroll on the object currently under the pointer, then run the frame as before. I still need to check what the simulation does when nothing is under the pointer.

For method calls, the string is split on '.', with parts[0] as the component and parts[1] as the method. Editors in this project often call methods on an object the component keeps in a field, sometimes an element of a list. Rather than adding a new command, I will let the middle parts form a path. The method becomes the last part. Each middle part either indexes an IList when it parses as an integer, or reads a public field by that name. If a step yields null, the walk stops and the existing "no component" error fires. That message is a little misleading for a missing field, but it does stop the run.

Overload choice is the deeper problem. FirstOrDefault picks the first method whose parameter counts fit. Convert only runs afterwards, so a mismatched overload throws instead of falling through to one that fits. I will fold conversion into the search. For each candidate with the right name and count, I try to build the argument array. A FormatException or ArgumentException means "not this overload", and I move on. The first candidate that converts wins, and its converted args are kept for the invocation. I am deliberately catching only those two exception types, so other conversion failures still surface rather than being hidden.

Invocation should mirror Unity. An exception in an event handler is logged and the app goes on. So I will catch TargetInvocationException, log the inner exception with Debug.LogException, and return without printing a result. The script then continues. Convert gains two cases. A literal "" (two quote characters) becomes the empty string, because a blank argument otherwise cannot be written. An array type takes a comma-separated list and converts each item recursively to the element type. A side effect is that string elements containing commas cannot be expressed, which I accept.

Tests should pin down several behaviours. A '#' name with a non-numeric tail should resolve. Indexed clones should resolve as before. A scroll over a scroll view should move it. A COMPONENT.FIELD.INDEX.METHOD call should reach a list element. Where overloads are ambiguous, the call should pick the one whose arguments convert. An array and an empty-string argument should arrive correctly. A throwing method should log its exception while later commands still run.